Under Mono, removing several selected keywords at once from the candidate keyword list does not reliably remove exactly the ones the user selected. The wanted outcome is that a multi-selection removal takes out exactly the selected entries on every runtime, as it already does on .NET.

With more than one item selected, the removal branch loops while candidateKeywordList.SelectedItems.Count is above zero and removes SelectedItems(0) each pass. That relies on the runtime shifting the remaining selected indices down after an earlier item goes away. Mono does not shift a selection when an earlier item is removed, so the stored selection no longer matches the item positions. The loop can then remove the wrong entries, or the count may not drain as expected. Removing the last selected item first avoids this. Nothing before the remaining selected entries changes, so their indices stay valid whether or not the runtime shifts them.

Copying SelectedItems into an ArrayList and removing each item, as the other forms now do, would also work. Taking the last item keeps the existing loop and matches how mKeywordForm's removeButton_Click now does it. The single-item and empty-selection branches stay as they are, and listchanged is still set. A test should select two non-adjacent words, remove them, and check that exactly the others remain.